The platform window base class cannot be handed to shared UI code that expects an app main window. That code needs to keep the window on top or minimize it. Every platform window should be usable there, without breaking platforms that cannot do these actions.

IFtvOsWindowApi is a plain base class with virtual no-op defaults. Subclasses override only what their window supports, and zero handles or a false size mean "not available". It does not implement UIC.AppWindows.IAppMainWindow. That is probably why shared code cannot treat platform windows as a main window for topmost and minimize requests. I'll make the class implement that interface. I'll add IAppMainWindow_SetTopmost(bool) and IAppMainWindow_Minimize() as empty virtual methods, which follows the existing pattern. Windows that can do these actions override them, and the rest stay silently inert. I'm assuming the interface declares exactly these two members with these names. I still need to check that, because an implicit implementation only compiles if the signatures match.

I also need to check the existing subclasses for methods with the same names that would clash or need override. A test should confirm that a default subclass accepts both calls without throwing. It should also confirm that an overriding subclass is reached through an IAppMainWindow reference.